Replay event types are spread across several separate enums and constant sets, so recorders and players can drift apart. The teleport trap's undeploy event should use the shared replay event types, so recordings still replay the undeploy effect at the recorded position.

Today the trap records each undeployed squad member as EventTypeV2.UNIT_DIE with its position, then calls RemoveFromField. In play_event it matches the same value and only spawns the undeploy_effect, removing nothing. Other classes use ReplayEventType, ReplayEvent.EventType and ReplayEventTypes, and all of these are moving to the single ReplayEvent constant set, so this file has to move too. Recorder and player must change together, or replays of this trap silently drop the effect.

A "die" or destroy type is the wrong fit. The unit is not killed, and in UnitBase the destroy type means RemoveFromField, which replay here must avoid. The teleport type already carries a position and, in UnitBase, only spawns an effect at ev.value_v. I pick that one. Whether the trap's base play_event also reacts to it still needs a look. A test should record a trap trigger, replay it, and check that the undeploy effect appears at the unit's position and nothing is removed.